On the BuildSpeedy speed-up screen, the three item toggles behave independently, so more than one item can be selected at the same time. Only one of them should be selectable at once, the way the weapon screen's icons already work, so the player picks exactly one speed-up item.

This code patches prefabs by path after loading. Each branch checks one prefab path, fixes its components, and returns. The MonthCards branch is an example. BuildSpeedy has no branch yet, so its three UIToggles, ToggleItem_1, ToggleItem_2 and ToggleItem_3 on BuildSpeedyController, probably keep group 0 and act as plain checkboxes. Putting them into a shared non-zero UIToggle group gives radio-button behaviour without touching the controller's own logic. I use group 2, and I still need to check that no other toggles already on screen at the same time use that number, or they would deselect each other. The comment compares this to the weapon screen, whose setup I should look at for consistency.

I add a path branch next to the existing ones and return early, the same way they do. A test should open the screen, turn on one item, then another, and confirm the first one turns off, so exactly one stays active.